If the hero takes a fatal hit during the blinking invulnerable period after an earlier hit, the blink routine finishes and puts the hero back into PLAY with the collider on. The dead hero comes back to life. A death should stay a death.

PlayerUnbeatable sets the UNBEATABLE state and shows 0.15 s of red, then five red/default blinks of 0.3 s each. At the end it always sets collider.enabled = true and CharacterState = CharState.PLAY. It never checks what happened during those waits. If the character reaches DIE in the meantime, that final assignment overwrites it. One way is a hit landing just after the sheep form ends inside the blink. The death then gets undone, which probably breaks the Continue flow as well. I could stop the coroutine from the death path instead. The smaller and more local fix is to guard the ending: only re-enable the collider and return to PLAY when CharacterState is not DIE.

Any other states that this ending should respect still need a look. A test should put the hero into the sheep form, hit it before the form ends, and then land a fatal hit before the blink ends. It should then assert that after Die the state is still DIE and the Continue panel shows with 0 HP.